The multi-server fallback code has a misspelled local variable, "curentUrl", which makes it harder to read and search. Fix the spelling without changing behaviour, as part of a small tidy-up that also drops some redundant assignments elsewhere.

In the branch that queries every server, the code saves m_url into a local before looping over m_server_urls. Each iteration calls Init(i,true), which probably repoints m_url, and then fetches data. If Init or the HTTP Get fails for the server whose URL matches the saved one, the local is set to null. After the loop, m_url is restored from the local. The only problem is the misspelling, so I am renaming it to currentUrl everywhere and leaving the logic alone rather than restructuring the loop.

The rename has to cover all six uses, including the final assignment back to m_url, or the build breaks. In the same pass I am removing the name/url/origin null assignments in GetSetupXML_Next. They add nothing because the method passes them straight on as out arguments. No test should change. Existing behaviour stays pinned: m_url ends up null when the originally selected server fails, and the fetched data is still joined across servers.